The bar animation in this control skips a step when a bar's left position lands exactly on the control's right edge. That bar is drawn out of view, so a step seems missing before the wrap. Every bar that reaches the edge should wrap back into view. Border painting also creates pens that are never disposed, so each repaint leaks GDI resources.

In DrawBar, each later bar computes its left from _rightBorder plus offset times (_barSize + _barGap), and wraps only when left > Width. A bar whose left equals Width is therefore drawn starting at the edge, where none of it shows. With Width 100 and Value 11, the lefts are 92, 100 and 108. The bar at 100 goes missing, and only the one at 108 wraps to 4. Changing the test to left >= Width makes the edge case wrap too. The second bar then lands at 4 and the third at 12, and I update the comment to say so. A test should pin exactly that example, plus a width where no left lands on the edge, to show nothing else changes.

Separately, the border drawing creates three Pen objects on every paint and never disposes them. Two are identical LightGray pens, so I share one shadow pen between the highlight curve and the left line and wrap both pens in using blocks. The related painting files get the same disposal treatment.